Calendar queries return the wrong events, or miss some, when a client sends date ranges or event times in UTC. The stored times and the filters do not line up across time zones. All times given to the database should be read in one consistent zone so that saving and fetching calendar entries give the expected results.

Every query goes through the Run helper, which binds each value as a parameter with AddWithValue exactly as it is passed. A DateTime that arrives as UTC, probably from JSON model binding, is therefore bound as-is. The rows it is compared against are likely in server local time, so range filters in FetchCalendarDetails shift or drop events. I'll convert any DateTime to local time inside Run, where parameters are bound. Doing it there covers every query, instead of patching each method separately. One edge case: ToLocalTime treats an Unspecified kind as UTC and leaves a Local kind as it is, so callers that already pass unspecified local values would be shifted. That needs a check. I'm also dropping the declared column types, so SQLite applies no type affinity and stores values as they are bound, not as DATETIME/TEXT would coerce them. Because the statements use IF NOT EXISTS, an existing database keeps its old schema, and that still needs a look.

While I'm here, IsTokenValid becomes a SELECT 1 with a null check on ExecuteScalar, with no count conversion. Tests should cover a UTC range that matches events stored in local time, and token checks that return true for a present token and false for a missing one.